The entity classes no longer compile against the shared grid and parameter enums. Those enums now use one naming scheme, but this open-item class for creditors still refers to the old member names for data types, grid display styles and sort order. The same is true for the related classes. The Mandant column is also still tied to the MDB database type. Please bring this class onto the current names. Grid columns must look and sort as before: dates as dates, amounts with their decimals, flags as checkboxes, and Belegdatum sorted newest first. The change-timestamp column must keep its time component.

Right now the class declares its columns through attributes. DataType uses cParameter.enDataType.Datetime or DatetimeInclTime. DisplayInGrid and DisplayInDropdown use enGridDisplayStyle members: entGridDate, entGridDecimal, entGridBoolean, entGridString and entGridDateInclTime. Belegdatum sorts with enSortOrder.SortOrderDescending. Two update methods near the end also pass DatetimeInclTime to new cParameter for @GeaendertAm. The related classes each use their own spellings for the same ideas. One uses Datum and Betrag, one uses Integer and Text plus ftDateTime, and a KoRe class uses Datum, CheckBox, Decimal and the sort order "ab". The enums are being reduced to one vocabulary: Date, DateTime, Numeric, Boolean and Standard for display, Descending for sort, and DateTime for the parameter type. Every caller has to follow.

The mapping is mostly mechanical. entGridDate becomes Date and entGridDecimal becomes Numeric. That covers the amounts, Kurs, the Skonto percentages and the day counts Tage1, Tage2 and TageNetto, which already rely on Nachkommastellen = 0 to show as whole numbers. entGridBoolean becomes Boolean, entGridString becomes Standard, and entGridDateInclTime becomes DateTime. SortOrderDescending becomes Descending. On the data-type side, Datetime and DatetimeInclTime both become DateTime. I am keeping the Nachkommastellen values, visible indices, captions and column names exactly as they are, so the grid layout does not move.

The part to be careful with is merging DatetimeInclTime into DateTime. Geaendert_am and the two @GeaendertAm parameters used to say explicitly that the time matters. After the change that intent only survives in the grid style, which stays DateTime and is not Date. I still need to check how cParameter handles enDataType.DateTime when it builds the provider parameter. If it truncates to the date, the change timestamps written in the two update methods would lose their time. cHelper.DateOLEDBCompliant is still applied to DateTime.Now, so the value passed in keeps the full time. Whether it reaches the database intact depends on that conversion. Belegdatum, Faelligkeit and Valutadatum are date-only, so a time-preserving DateTime is harmless for them.

Mandant is different. Its IsFeld currently names IsFeldAttribute.enDatabaseType.MDB, which probably limits the column to one backend. It should now point at SQLServer. That is a change in meaning, not just in spelling. It probably reflects where the Mandant column actually exists now, but I need to check how IsFeld's database-type argument is evaluated when fields are collected for insert, update and select. Otherwise Mandant could silently drop out of, or appear in, statements for the wrong backend.

I considered keeping the old member names as obsolete aliases in the enums so this file could stay untouched. But the other classes are moving to the shared names at the same time. Aliases would keep several names alive for each value, which is the inconsistency this work is meant to remove. Updating call sites directly is clearer. Also, the KoRe class's sort order "ab" maps to Descending as well.

A test should load this class's grid definition and check the columns. Belegdatum should be a Date column sorted descending at index 0. Geaendert_am should be a DateTime column. Ausstand should be Numeric with two decimals in both grid and dropdown. Zahlungssperre and SEPA should be Boolean. Geaendert_von should be Standard. A round-trip through the Ausstand update should show geaendert_am stored with its time component. Another should show that Mandant is read and written against SQL Server.